The UI tests locate dialog parts through a generic "Root" node under each dialog, such as "AdDialog/Root/Text" or the bare "Root/YesNo". Every dialog uses that same node name, so short paths are ambiguous, and the tests break whenever the dialog layout changes. The dialog hierarchy is being reorganised, and every scene test that reads or checks the plain, ad and equip dialogs must follow it. The alchemy result check also assumes the player's attack or defence is 1. It should compare against the player's real stat, so the test keeps passing when starting or bought stats change.

Right now the alchemy test, like the shop, event, battle and store/ad tests, reaches into dialogs with paths like "AdDialog/Root/Text", "EquipDialog/Root/Text" and "Dialog/Root/Text". The StoreAndAdTests also use the unscoped "Root/YesNo", "Root/Yes", "Root/ParamBefore" and "Root/After", which match whichever dialog's Root the lookup finds first. Because every dialog's container shares the name "Root", those short paths say nothing about which dialog they mean. Once the container in each dialog gets its own distinct name, every one of these lookups stops resolving.

I'll point each lookup at the renamed window node: "AdWindow/Text", "EquipWindow/Text", "DialogWindow/Text", and so on. Visibility checks that used "AdDialog/Root" become "AdWindow". I prefer this to keeping "Root" and prefixing longer paths, because the distinct name also makes the short forms unambiguous. The scoped forms then stay short and still read clearly. Button taps go through manager method names like "AdDialogManager.OnClick YesButton", so they don't depend on the hierarchy and stay as they are.

The alchemy result assertion hardcodes "1→" + item.point. That only holds while the player's stat is 1. The related expectations elsewhere move from 4 to 5 for atk after purchases, and the enemy's hp after the special attack moves from 94 to 89, so the starting or effective stats are probably shifting too. I'll build the expected left side from user.atk or user.def, depending on item.isWeapon, instead of a literal. I should still check that the ResultArea label really shows the current effective stat and not the base one. The tests should pin the text reached through the new paths, the per-window visibility of the Yes and YesNo groups, and the equip window's param and image entries.